The device-data signal adapter no longer builds against the reworked signal definitions. These now sit inside the Core.Signals namespace, and their property signals expose Get/Set as objects with an Execute method. The adapter must compile and read ModifiedInDevice exactly as it does today.

The adapter's using block aliases IDeviceData and IDtm to the old top-level FdtSignal.Dtm types and also imports the SignalSlot namespace. The signal definitions now live under Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.Dtm, so those aliases no longer resolve. The ModifiedInDevice getter calls IDeviceData.ModifiedInDevice.Get(...) as if Get were a method. In the new shape Get is a member that carries its own Execute, the same form the manager side already uses with FdtSignalDtmProxy.IDeviceData.ModifiedInDevice.Get.Execute.

I'll point the IDeviceData alias at the new namespace and drop the IDtm alias. The SignalSlot import probably goes away too, though I still need to check that nothing else in the file uses them. The call changes to Get.Execute and keeps the same DeviceRoleContainer, Logger and IncomingSignalConnector arguments. I could switch to a static import as sibling adapters do, but the single alias keeps the rest of the file untouched. The remaining members may need the same adjustment. A test should confirm that ModifiedInDevice still returns the value the signal executes with the adapter's role container.